The migrate-workflow wizard calls its list of selected workflow items `Packages`, and the settings page keeps that word everywhere: loop variables, lookups, the no-workflow-service dialog. These are workflow items, not packages, and the code that fills the list works with a real package object whose `Workflows` and `Workflows13` get merged into it, so the two ideas blur together. Some flags are also misnamed, such as one named after content types that really means "any SP2010 workflow". Please rename these so each name says what it holds. Wizard behaviour must not change at all.

The settings page of the migrate-workflow wizard reads `Wizard.Packages` in many places. It checks that every entry shares the first entry's `WorkflowType`. It builds one grid row per entry. It looks entries up by `Id` in `GetWorkflowItem`. It uses the entries' `Platform` values to decide which columns to show, and it may replace the list with only the SP2010 entries when workflow services are missing. The property's type is `WorkflowItemBase[]`, so every element is a workflow item. Where the list gets filled, a local `package` exposes `Workflows` and `Workflows13`, and those are unioned into `Wizard.Packages`. Reading `package.Workflows ... into Wizard.Packages` suggests the wizard holds packages, which is the opposite of the truth.

Inside `RefreshDataGridControl` the two flags make this worse. `hasContentTypeWorkflow` is true when any entry is `WorkflowEngineKind.SP2010`, and `hasEDocWorkflow` is true when any entry is SP2013. Their names describe one effect of each flag, the content type column and the subscription lists column, and hide the condition that sets them. I'll name them `has2010Workflow` and `has2013Workflow`. The switch then reads plainly: show `HeaderContentType` when there is a 2010 workflow, and show `HeaderSubscriptionLists` when there is a 2013 one.

I want to rename the property itself to `Workflows` and not add a second name next to it. An alias would leave both names in use and keep the confusion going. Doc comments would not help the many lines that read `package` either. Locals follow the same rule: `package` becomes `workflow`, `packages` and `packages2010` become `workflows` and `workflows2010`, and the lambda in `GetWorkflowItem` becomes `workflow`. The `OverwriteOptionKeeper` local becomes `keeper`, because it holds a keeper and not an option. The throwaway `c` in the apply-to-all cell handler becomes `otherCell`, so it no longer reads like the edited `cell`.

`Workflows` is a public member of the wizard, so every caller has to move with it. That includes the wizard's own start-up check that chooses between the open-file page and the multi-item settings page, the page that loads from a file and calls `ShowSettingsMulti`, the welcome page that builds the "N workflows" text, and the console test that sets the list to one workflow per type. I'll search the whole solution for `.Packages` before building. I also want to rename a few similar names I find nearby, all behaviour-free. The welcome page's `isTargetDefined` becomes `isFromSite`, matching the term wizard, where `siteList` gets the same name. A term page points at `columnListTitle` for what is a term title, and a save wizard has a `listAction` that saves content types.

No logic should change. Conditions, the `First()` lookup that throws on a missing id, the mixed-type exception text, the `Count() > 0` check and the SP2013-plus-Reusable test for subscriptions all stay as they are. Only the identifiers change. One thing to watch is that the new local `workflow` must not clash with another name in scope in the deactivation loop, where `workflowTitle` already exists. It is a different identifier, so that should be fine. A few comments still say "package", for example "no package has this id". I'll leave those wording tweaks for later rather than chase every prose mention.

For tests, the existing console test that sets the list per `WorkflowTemplateType` and reads the visible column headers is the right guard. It has to be updated to the new property name, and then it should give the same visible-column strings as before for each type. For reusable types it would also be good to check that a mix of 2010 and 2013 workflows still shows both the content type column and the subscription lists column, since that is where the flags were renamed.